Several match behaviours are wrong and are not covered by the match tests. On a slope in first person, the hit-direction arrow points the wrong way. A kill reported by another player's game does not count toward the weapon class that made it. Cannon tracers may outlive their shell. A health pack's scene view may not report "no owner". The per-player info JSON should always be a valid object. Each of these needs to behave correctly and be pinned by a test, so that stats, HUD feedback and ownership lookups stay reliable in real matches.

In HitIndicationManager the hit position is brought into the snail's local space with InverseTransformPoint. It is then flattened with Vector3.ProjectOnPlane against snail.up. That mixes spaces, because snail.up is a world vector and the direction is local. On flat ground the two agree, but once the snail is tilted the projection removes the wrong component, and the arrow skews. Local forward maps to screen up, so the local vector only needs its y part dropped: project onto the plane of Vector3.up. The test tilts the snail 45° about x and hits at local (3, 0, 4). The arrow's Rect.up should then land within 0.01 of (0.6, 0.8, 0). The aim mode field on CameraMode is private, so the test sets it to FirstPerson by reflection on the "_aimCamera" child of the indicator's camera.

Kill counting across clients has a clear cause in MatchInfoSyncer. RpcRecordHit carries attacker, victim, score and killing blow, but not the damaging item. Its RecordKill call builds a DamageInfo with only TypeOfDamage set. So a kill recorded from the RPC never carries a weapon label and cannot count toward any class. I could look the weapon up from the attacker's current loadout on the receiving side. But that is wrong if the weapon has changed since the shot. Sending info.DamagingGameItemLabel along with the RPC is more direct. The cached delegate type, the RPC call and the handler signature all need the extra string. The test has Bob send RpcRecordHit with "cannon" and a killing blow. It then expects KillsByWeaponClass(WeaponClass.Cannon) to be 1. That relies on "cannon" resolving to the cannon class, which probably already happens inside PlayerInfoManager but deserves a look.

The other three checks pin down behaviour whose fixes live elsewhere in the project. IdManager.GetPhotonOwnerId(900) should return 0 for an ownerless scene view such as a health pack. After a cannon shell resolves and a second passes, no object with a TracerController may remain in the headless engine. After a revive, PlayerInfoManager.Instance.PlayerInfosJson must parse as a JSON object. I still need to check what each of those paths returns today before deciding which ones need code changes.

The arrow's edge case is pure forward or pure backward, where the flattened vector has no x. It still has a direction as long as the hit is not directly above or below the snail. A hit straight above would flatten to zero, and the normalisation that follows probably needs a look for that.

Because the RPC signature changes, every caller must pass five arguments. Any client still on the old four-argument signature would not match. That is acceptable, since all clients update together.